Android quality detection currently sorts devices only into coarse labels such as BAD, NORMAL and GOOD, plus UNKNOWN. The goal is a finer, ordered set of performance tiers based on device memory and core count, so profiles can scale more precisely. The quality setter and the low-asset-bundle check should keep choosing the same presets under the new tier names.

Right now SetupQualitySettingsAndroid picks "AndroidLow" when AndroidQualitySettings.Quality is UNKNOWN or BAD. It picks "AndroidMedium" for NORMAL or GOOD. LowAssetBundles returns true for UNKNOWN or BAD. The new AndroidQualitySettings reports Unknown when memory is 0 or less, and Tier_0 through Tier_4 otherwise. Tier_0 means under 512 MB or fewer than 2 processors; Tier_1 is under 1024 MB, Tier_2 under 1536 MB, Tier_3 under 2048 MB, and Tier_4 is 2048 MB and more. The old enum names no longer exist, so every comparison here has to move to the new names or it won't compile.

I map BAD to Tier_0 and NORMAL/GOOD to Tier_1/Tier_2, so the lowest two buckets keep their old meaning. Tier_3 and Tier_4 fall through to whatever else-branch follows, which probably picks the higher preset; that branch still needs a look. I could compare tiers with ordering instead of listing names, but explicit equality matches the current style.

Other callers of the old names probably exist and must change too. A test should pin the boundaries: 511 versus 512 MB, a single core, memory of 0 giving Unknown, and the presets that Tier_0 and Tier_2 select.